The JSON array readers for tgt_rarity and similar fields stop on an end-of-input token by comparing token.type against a bare 0. That is hard to read and fragile if the enum changes. The checks should compare against the named "no token" value, as the ArrayEnd checks already do, with no change in behavior.

When reading tgt_rarity, the reader breaks out before the array on ArrayEnd or on a token whose type is 0. Inside the element loop it stops on the same pair. The ArrayEnd check uses the named TALVORA.Common.Json.Token.Type member, but the end-of-input check uses a literal 0. That only works because 0 happens to be the enum's zero value. A reader can't tell what it means, and reordering the enum could silently break it.

I'll compare against Token.Type.None in both places. This assumes None is the member whose value is 0, which I still need to confirm in the enum definition. If it is, behavior stays exactly the same. The same literal comparison appears in the Game param reader and in the Gacha gachas and devils readers, so I'll update them the same way for consistency. A test should pin down that "[]" gives an empty array, [3, 5] gives {3, 5}, and input that ends early still leaves tgt_rarity null or stops the list cleanly.